The public enum that tells the tokenizer what to do with the current sentence is spelled `TokenizerSentenceAtion`, missing a "c". Callers in the tokenization API and in the DollarSign format code have to repeat the typo, which reads as a mistake and is harder to search for. Rename it everywhere to `TokenizerSentenceAction` so it is spelled correctly and matches its siblings `TokenizerPhaseAction` and `TokenizerCharacterAction`. The tokenizer's behaviour must not change.

The enum in SOLLATRA.IO.Tokenization is declared as `TokenizerSentenceAtion`, with members that include Fail and Continue. The other members are probably Reset and Complete, since those are used. This DollarSign validator builds most of its cached results through `TokenizerValidationResult.Create`, passing a sentence action, a phase action and a character action. `ResetResult`, `ContinueResult`, `CompleteResult`, `JumpToChecksumResult` and `JumpToEndResult` all name the misspelled type. The clean fix is to rename the enum itself rather than add an alias or a second enum. Otherwise the old spelling would survive and the two names would compete. Once the declaration is renamed, every reference breaks, so each use has to move to the new name as well.

The rename is purely lexical. The member names, their order and the phase and character arguments stay as they are, so every cached result keeps its meaning. The sibling validators in the DollarSign namespace use the type in the same way and need the same edit. `TokenizerValidationResult.Create` and any properties or switches that take or inspect the enum probably need it too; I still need to look at those. Because the enum is public, code outside the project that names it will break, and I should mention that. The build compiling cleanly is the main check. Existing tokenizer tests should pass unchanged, confirming that the static results still carry the same action combinations.